On the classic member layout the dropdowns for phone carrier, send notification, membership, household, relationship and giving access show up empty until something is chosen. Nothing says what each one is for, so the form is hard to fill in and hard to drive from automated UI tests. The send-notification dropdown especially needs a stable name that tests can target. Each of these dropdowns should show a short prompt naming its choice. It should also be possible to check end to end that someone opted in on either layout receives a group email.

Right now the classic view builds each Picker with only an ItemDisplayBinding and an ItemsSource binding. The send-notification picker is the exception: it gets a fixed "No"/"Yes" list bound by SelectedIndex. None of them has a Title, so when SelectedIndex is -1 the control renders blank. That is the normal state on a blank form and whenever a member has no stored SendNotification value. The carrier picker also drives two triggers that disable and dim the send-notification picker while no carrier is selected. A blank, disabled box gives the user no hint of why it is inert.

The smallest fix is to set Picker.Title on each picker: "Phone carrier", "Send notification", "Membership", "Household", "Relationship", "Giving access". Title is the picker's built-in prompt for the unselected state. I could put a Label next to each field instead, but that means reworking the layout for every row, and Title already does the job. Title does not touch the items, so the "No" = 0, "Yes" = 1 index contract stays intact. The send-notification picker also gets an AutomationId, ClassicSendNotificationPicker. The modern form's picker is already addressed as SendNotificationPicker, and a distinct id keeps a lookup from becoming ambiguous if both layouts' elements are reachable at once.

The test I want covers a group email reaching people opted in from both layouts. Una is created and opted in on the modern form, then edited again. Vic is typed into the classic blank form with an email and "Yes" picked on ClassicSendNotificationPicker. Vic must still be saved once and be Active. Then a group holding both of them gets an email, and the result must read "Sent 2 email(s).". This goes with the data-side change where SendNotification falls back to the email's flag when there is no phone. Without that fallback, an email-only person would probably show no stored choice and lose the opt-in on the next save. The form layout still needs a look to confirm the picker-building code lives where the carrier field is now constructed.